When an IVR sound file has an upper-case ".WAV" extension, it is not renamed aside before ffmpeg runs, so ffmpeg is asked to read and write the same file. Also, if moving a ".wav" file aside fails, the exception escapes the conversion code. The extension check should ignore case, and a failed move should be handled like any other conversion failure.

Today the code builds `wav` as "Sounds\" plus the file name. When `Path.GetExtension(WavFileName)` is exactly ".wav", it moves the source to "Sounds\_<name>" so that ffmpeg reads the underscore copy and writes "Sounds\<name>". The comparison is ordinal and case-sensitive, so a "clip.WAV" source skips the rename and ffmpeg gets the same path for input and output. The `File.Move` call also runs before the `try`. An existing "_" file or a locked source therefore throws past the catch, which only writes "ffmpeg convertion failed!" to the console.

I'll compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` rather than lowercasing the extension. It says what I mean and does not depend on culture. I'll move the rename into the `try`, so a failed move ends up in the same catch and WavFileName keeps its old value. A failure can now come either before or after the move, so I'll reword the catch comment to say the source "may" already have been moved. The output name still uses the original file name, so "clip.WAV" becomes "Sounds\clip.WAV". Windows probably treats that as the same file as a lower-case name. Tests should check that upper- and mixed-case ".wav" sources are moved to the "_" name and that a failing move does not throw to the caller.